In the text-refine replacement rule parser, the result of splitting the "old-word=>new-word" string sits in a local named `array`. That name says nothing about what the value holds. It should read clearly as the old/new pair, so the parsing logic is easier to follow and maintain. Behavior must not change.

The constructor splits `replacestr` on "=>" with StringSplitOptions.None and keeps the result in a local called `array`. If there are exactly two pieces, it rejects an empty first piece with "Replacement word cannot be empty!" and then assigns `_old` and `_new` from the two slots. Any other count falls to the else branch, which per the comment removes the whole string. The logic is fine. The name is the only problem: `array` describes the type, not the meaning, so readers have to work out that index 0 is the old word and index 1 is the new one.

I'm renaming it to `pair`, which matches the `Length == 2` check it guards. I'm not restructuring the code, for example by deconstructing into named old/new locals, because that goes beyond a readability rename. The variable is local to this method, so nothing else needs to change. Any tests on split behavior should keep passing: "a=>b", an empty old word throwing, and the no-"=>" and multiple-"=>" cases.